The player's head look-at weight doesn't ease in or out. After the first moments of play it jumps straight to full or zero whenever look-at is toggled, so the head pops. The weight should blend smoothly at a steady rate for the whole session.

In PlayerAnimator, when a lookAtTransform is set, lookAtWeight is lerped towards 0.55 when useLookAt is true and towards 0 otherwise. The interpolation factor is Time.time, scaled by 0.5 on the way in. Time.time keeps growing, and Mathf.Lerp clamps its factor to 1. So once Time.time reaches 2 on the way in, or 1 on the way out, the weight snaps to its target in a single frame. The existing comment already says this. What I want is an ease with a per-frame step, so I'm switching the factor to Time.deltaTime with the same multipliers. This keeps the current lerp-towards-target style rather than adding a separate smoothing helper. The result still depends on frame rate, but it no longer changes over the life of the session.

The same Time.time mistake exists in LocomotiveAbility.FaceCameraForward, where vSpineAngle is lerped with Mathf.LerpAngle. I'm fixing that in the same way with Time.deltaTime * 1.5. I'll also update the comment to describe the new behaviour. A test should advance time past those thresholds, toggle useLookAt, and assert that lookAtWeight changes only partially in one frame rather than reaching 0.55 or 0 at once.